Picking elements can run into elements that are no longer in the document, or null entries, and these should never be offered for selection. Only elements that still exist should be pickable, so the pick works on valid objects.

TryPickElements walks elementIdSet and maps every element's sub-components into elementIdMap, keyed by sub-element id, so picks can be traced back to the parent. The comment says it keeps "the selectable elements". In the code I am changing, nothing tests whether an element is null or still a valid object before it is used. I want one small private static check, true only for a non-null element whose IsValidObject holds, so the selectable test lives in one place. I will apply it where the filtering happens, probably further on in this method, rather than repeating the condition inline.

The call on elementIdSet also moves from ForAll to Each. The extension is probably renamed in another file, so I need to confirm the new name and its semantics match. A test should pin down that a null or deleted element is never returned as pickable, while valid ones still are.